In the debugger, the commands that start a Dragon 32, Dragon 64, 6809 or 68000 machine do nothing. Their bodies are compiled out behind a conditional that waits for the Motorola work. The Dragon machines now exist, so these commands should start real machines, and the Dragon 32 and 64 can then be run and debugged like the other systems.

Today Initialize6809, InitializeDragon32, InitializeDragon64 and Initialize68000 each wrap their InitializeMachine call in #if MOTOROLA. Without that symbol the methods compile to empty bodies, so the user's command is silently ignored. Dragon32Machine and Dragon64Machine now exist in EmulatedMachines.DragonData.Dragon32. Dragon64Machine derives from the 32 and passes the 64 KB flag to DragonMemory. The machine factory also constructs both from their RetroMachine values.

I could add the MOTOROLA define instead, but that switches on every guarded block at once. I would rather remove the guards in these four methods and import the Dragon namespace. That also unguards Machine6809 and Machine68000, so I still need to check that those types exist and build. If they don't, those two guards must stay.

A test should start Dragon 32 and Dragon 64 from the debugger and assert the machine type. For the 64, it should also check that RAM is 64 KB.